The triangular solid's two slanted side faces are shaded wrongly: their normals point straight along +Z and -Z instead of at right angles to the sloped faces. Each slanted face should carry its own correct outward unit normal so lighting looks right.

In the triangular solid mesh builder, vertices 6–17 are the three side faces, four vertices each. The flat face at y = l0l gets (0,1,0), which is correct. The other two faces, which run from the apex at (l2l, 0) to the corners at (l0l, ±l2/2), are given (0,0,1) and (0,0,-1). That is only right if the faces are vertical in Z, and they are not. I could cross-multiply two edges and normalise, but a closed form is simpler here. The slanted edge runs (l0l−l2l, ±l2/2), and its length is l1, since l0l−l2l is the triangle's height, l1·cos(asin(l2/(2·l1))). Rotating that edge and dividing by l1 gives a unit vector with y = −l2/(2·l1) and z = ±(l0l−l2l)/l1. I will compute these two values once and use them for both faces, flipping the sign of z for the −Z face.

The test should build a triangular solid and read the normals at vertices 6 and 10, one per slanted face. If the first two arguments are l1 = 1 and l2 = 1 (probably, but I need to check), the normals should be "0 -0.5 0.866" and "0 -0.5 -0.866". This checks both the direction and that each normal is unit length.